The thumbnail click handler checks whether a product is a theme or a folder through a roundabout enum conversion that is hard to read and does needless work on every click. These checks should read plainly and keep the same click behaviour for themes, folders and other products.

Today the click handler builds a ProductType from objProductVM.Type with Enum.ToObject, casts it, and calls Equals against ProductType.THEME or ProductType.FOLDER. A straight == comparison against the enum member only compiles if Type already has type ProductType. So I need to confirm Type's declared type before making the switch. If it is, the conversion boxes a value that already has the right type, and then compares through object Equals. The result is the same, but the intent is buried. I can simply compare objProductVM.Type to the member directly. I am not adding a helper such as IsTheme on the view model, because the checks appear only in these two conditions.

The logic must stay the same. A downloaded theme whose ProductPath is not "themed" (any case) still goes through CheckTheme first. Then an extracted product or a folder calls Thumbnailclicked, and anything else falls through to the book-info path. Tests should cover four cases: a downloaded theme with a non-"themed" path calls CheckTheme, a folder opens, an extracted product opens, and any other product shows book info.